The resource calendar and the work time agenda have no end-to-end coverage in the WelveVik test suite. Nothing checks that the calendar's week view shows yesterday's seeded entries, that opening an entry's details lists its time clock stamps and offers its report form, or that the agenda's work summary for yesterday adds the worked time around the pause and lists the planned tasks. Driving these screens through their page bindings also fails today: calls that pass several plain arguments are not reliably split, and the details screen comes up without its data. These milestone flows need to work and stay pinned.

The suite already drives the app through its pages: AtMainMenu, Menu, LastScreen, Call and Click, with facts collected and compared in a [Fact]. I want two more scenarios in the same style. M2 opens OpenResourceCalendarCommand and M3 opens OpenResourceAgendaCommand. Each checks the view model on top of Stack against the seeded data for today and yesterday.

The calendar page tells the view model which range it shows through a bound call such as OnViewChanged(week,<date>), and it reports a click as OnCalendarItemClick(<cid>,500). Both are calls with several unquoted arguments. In the binding parser, the loop that splits parameters currently searches for the next comma, and it only splits the rest at its commas once no comma is left. I think that loop is meant to find the next quoted argument, so it probably mishandles plain comma-separated arguments. I'll have it look for the next '"' instead. If there is none, the remaining text splits at its commas. Quoted arguments that contain commas should still go through the quoted path, but that path still needs a look.

The second problem is initialization. CreateCalendarItemDetailsViewModel builds a CalendarItemDetailsViewModel and returns it without calling Init, so the details screen probably never loads WorkActivities or the report templates, and FillReportCommand stays hidden. I'll call Init in the factory. Doing it there, and not at each caller, keeps every path that opens details consistent. OpenAbsenceRequest has the same pattern with AbsenceRequestViewModel, so I'll call Init there too before navigating. I should check whether any other caller already calls Init on these view models, because a second call might load things twice.

For M2, the test sets the week containing yesterday and waits for CurrentCalendarInterval. It then lists yesterday's items as title plus type name without its two-letter prefix, sorted so the order is stable. It picks item 500 and clicks it, then waits until the work activities are loaded and the fill command is visible. The facts are the activity statuses 10,30,40,20 in their order, the report titles with the form name that synchronizeForms hands out, and the fill command's visibility. The report list lives in a non-public ResourceCalendar field. Reading it by reflection is awkward, but I prefer that to widening the view model's API just for a test.

For M3, the agenda starts on today. The test picks today's group from GroupedCalendarItems and expects "Boiler repair, Field service, On-call duty", sorted. It then switches to day view for yesterday and waits until StartTime equals yesterday, not just until the interval is non-null. Otherwise it could read today's data. It opens the summary by clicking the menu entry at the index of OpenSummaryCommand in Menus, so the test doesn't depend on menu order. Then it waits for exactly two work times.

The expected values pin down the real behaviour. The pause splits the work day into 235 and 260 minutes, and the total prints as 08:15. The planned side lists Boiler service and Radiator check with a total of 03:00. Both scenarios depend on the date. Everything is relative to DateTime.Today, so a run close to midnight could be flaky, but that's true of the rest of the suite as well.